The BRIRIREN report compares stock in the open warehouse (A) with a destination warehouse (B) chosen in the form. It has three comparison options: "A wyższy niż aktualny stan B", "A wyższy niż stan minimalny B" and "A ma to czego brakuje w B". Nothing currently checks that each option returns the rows its label describes. A mix-up between current stock and minimum stock, or in how items absent from B are handled, would go unnoticed. I want a regression test that pins each option to the right set of items.

The report has a `cmbDest` combo for warehouse B, a `cmbCompare` combo whose indices 0–2 carry the three labels, and `OdswiezWyniki` to fill `grdResults` with one row per `IDTowaru`. Items in A are matched to items in B by name, so the test fixture has to create pairs of items with the same name in different warehouses. `Session.Item` gives each item a unique name, so my helper creates two items, delivers stock to both, and then issues an UPDATE. That UPDATE moves the copy into warehouse B, sets its `StanMinimalny`, and copies the first item's `Nazwa`. The helper returns the A-side id.

The data has to make every option produce a different answer. Item p has 3 in A against B's stock 1 and minimum 4. It beats B's current stock but not B's minimum, so only the first option includes it. Item r has 1 in A against B's stock 5 and minimum 0. It beats the minimum but not the stock, so only the second option includes it. Item q exists only in A with 2. It should appear in all three options, because an item missing in B is presumably treated as nothing there. So the expected sets are {p,q}, {r,q} and {q}. If the stock and minimum columns were swapped in the report, the first two results would trade places, and the test would fail clearly.

Warehouse B gets a fresh name and a short random code, so the test doesn't collide with other data. I set the combo values on a single form instance and rerun it for each index, so the destination stays fixed. Other test data may show up in the grid. Because of that, I check only my three ids: I filter p, r, q in that fixed order by whether `Session.RowWhere` finds them, and compare the result to the expected array. The filter needs `System.Linq`. This is a test-only change. If it fails, the report's query is what needs a closer look.